The configuration panel cannot find the VirtualPortEmulator folder, or its Configuration folder and portemu_config.xml, when the program runs under Mono on Linux or macOS. The lookup that walks up from the executable's folder only understands backslash-separated paths, so on Unix-style paths like /a/b/app.exe it finds nothing and returns an empty location. The lookup should work the same way on both kinds of path. It should try each parent folder in turn, up to the root, so the panel and the tests can run off Windows.

FileLocation takes the executable's directory string and looks for the last '\\'. It cuts the string just after that separator and checks for a VirtualPortEmulator folder there. If the folder exists, it uses it and creates the Configuration subfolder if needed. If not, it trims the trailing separator, searches for the previous '\\' and tries again. The constants configurationName and portemu_configName also carry a hard-coded leading backslash. On a Unix path the first LastIndexOf returns -1, so the method returns "" at once. Even if it got further, the built paths would contain literal backslashes, which are ordinary filename characters there.

I'll switch the separator to Path.DirectorySeparatorChar in both LastIndexOf calls and in the two name constants. Because a const can't hold an expression built from it, those two become static readonly strings. Path.Combine might look cleaner, but the rest of the method concatenates strings and cuts them by index, and the two separator searches have to match. Swapping the character keeps the walk-up logic exactly as it is, and Windows behaviour stays the same since the separator is still '\\' there. The comment explaining the walk gets a Unix example too. The GetEnvUtl base-path splitting is getting the same treatment, so the two stay consistent.

Edge cases: on Unix the root is "/". Once the string is trimmed to empty, LastIndexOf gives -1, and the loop should end the way it does for a drive root. How the loop ends isn't visible here, so I still need to check it. Paths that mix separators, or Windows paths fed in on Unix, won't be handled, which is fine. A test should set up a temporary tree with a VirtualPortEmulator folder a few levels above a fake executable directory. It should assert that the returned location is that folder, that the Configuration subfolder exists afterwards, and that "" comes back when no level has the folder.